The town has no roads. Players cannot buy road pieces in the shop and place them on the map, and new houses stand unconnected. Roads should be sold in the shop at their shop price and placed by dragging. A newly built house should get a road from its entrance to the nearest existing road.

Adding roads means new entity entries in the database. A road piece goes through the shop's drag-and-pay flow, and a house gets a shortest path over free cells to the nearest road. The existing shop tests encode database state, so they have to move with it. The level-up test asserts the shop's "new" badge count after reaching level 2. That count probably rises from 1 to 2 because a road item unlocks at the same level as the Bakery. The daily bonus test seeds a save with the bonus building by entity id 6. The new entries probably shift the ids, so the seed must name 8, or the bonus building will not load.

I'm keeping the assertions otherwise as they are: the Bakery still appears under Factories, and the bonus still pays once a day. The badge count should pin down that the road is offered at level 2. Separate tests should probably cover road placement and path building. The scene root list also needs UI/UIMainInterface for the DevelopUI scene, which the tests tap into.